Some CG event scene lines name their speaker as a two-digit character index followed by a colon, for example "19：". These currently show up on screen as the raw number. The player should see that character's name as the speaker instead, so the dialogue reads properly.

_GetLines collects the scene's lines in run order, skips blank ones, and swaps @ for the senpai's name and _ for the player's name. Nothing handles a speaker written as a character index, so a line such as "19：..." reaches the screen with the digits. I'll trim the line first. If it is longer than two characters, its third character is a full-width '：' or an ASCII ':', and its first two characters parse as an int, I'll replace those two digits with CharacterManager.Instance.GetCharacterFromIndex(speaker).CharacterName and keep the colon and the rest. After that, the @ and _ substitutions run as before.

I do the index swap before @ and _ so those placeholders still work inside the rest of the line. One thing I still need to check is whether every index that appears in the data maps to a real character, because an out-of-range index would probably throw. A test should open a scene whose lines use this form, for example the second CG of a character that has two. It should check that the name appears on screen in place of the number and that Player.Errors stays empty.